The app does not build or run correctly under Mono's Windows Forms, because the drawing canvas and the machine selection dialog scale their UI by Control.DeviceDpi, which Mono lacks. The same DPI-aware sizing is wanted on Mono: selection box padding, resize handle size and handle hit tolerance on the canvas should still grow with display DPI, as the dialog's layout and painting should.

DrawingCanvas reads DeviceDpi in three places today. GetSelectionBox uses it to pad the box and to scale the 28 px minimum. The handle painting uses it for the displayed ResizeHandleSize. The hit test uses it to turn the 6 px handle zone into device pixels. Mono's Windows Forms has no Control.DeviceDpi, so these calls break there. MachineSelectionDialog has the same dependency in its two local Device helpers. The cleanest fix is a single extension on Control in the compatibility class that returns the DPI for any control. I call it as this.DisplayDpi() so each existing ratio against 96 stays the same. I don't want #if branches at each call site. The value comes from CreateGraphics().DpiX, rounded to an int, which is the same shape DeviceDpi had.

One cost: every call now creates and disposes a Graphics object. The hit test and painting run often, so this is probably acceptable but worth watching. If it turns out to be slow, the value could be cached and refreshed on DPI change. DpiX alone ignores any separate vertical DPI. That matches how the old code used one value. CreateGraphics needs a handle, so calling it before the handle exists still needs a look. A test should check that at 96 DPI the handle size and hit tolerance stay at their logical values, and that at 144 DPI they scale by 1.5, just as the dialog's 76 becomes 114.